The protocol test that checks the compress-and-cipher round trip is named and described only in terms of the two security types. It never says that this is the pairing SyncLayer installs after the key exchange, so a reader cannot tell what it guards. Make the test say plainly which link setup it covers.

The test now takes an MD5 digest of a shared string as the key, builds a CompressArc4 output stream and checks that DecompressArc4 restores the data whatever chunks it arrives in. Its name, CompressArc4Output_IsRestoredByDecompressArc4_WhateverChunksItArrivesIn, describes only that primitive pair. The reason the pairing matters is that SyncLayer's RecvKeyExchange sets CompressArc4 on the outgoing side and DecompressArc4 on the incoming side, keyed by MD5 of the shared secret. I want the name and a short comment to state that, so anyone changing that setup knows this test is what pins it.

I am keeping the test body as it is and only changing the name and the comment. Adding a separate test that drives SyncLayer itself would need socket plumbing. The claim the test has to hold is that frames sent one at a time come back whole however the stream is split. If SyncLayer's choice of types or key derivation changes, this test and its comment need updating too. The related files that change alongside this one still need a look so they stay consistent.